The helper routines for bralania_main in Module1 carry meaningless three-letter names: aba, abc, abd, abe, abg, acf, ack, acl and acy. The memtest getters have the same trouble with numbered names, bralania_main_get_memtest_arg1 through arg5. Anyone reading the connect, disconnect, download or memory-test code cannot tell what a call like abe(ptr, num3, 3) or acy(main, 1) does without jumping to its body. The wanted outcome is that every one of these routines has a descriptive name saying what it does. Behaviour must stay exactly as it is.

Each of these helpers does a small, readable thing hidden behind a name that says nothing. aba writes the connection state into int slot 26 of the struct. abe writes a per-device state into slot 27 plus the device index. abc logs elapsed time as minutes and seconds, and abd logs a message string. abg and acf are empty. ack initialises USB, walks the devices, records each one's state and sets the overall state. acl deinitialises USB, clears the states of 32 devices and resets the state to 0. acy saves or restores fields in setting.ini. The memtest getters read slots 70 through 74, each after calling abg.

I'm renaming, not restructuring. The comment above this group calls them twins of Form_main's methods, so I'll follow the bralania_main_ prefix that neighbouring routines like bralania_main_get_state and bralania_main_connect already use. The new names are set_state, show_time, show_msg, set_dev_state, update_config, end_memtest, do_connect, disconnect and update_registry. update_registry is a bit loose, since acy works with an ini file rather than the registry, but it mirrors the Form side, and the comment above it states what it really does. I'm leaving the bodies and the raw offsets alone. Bringing in named fields would be a separate and riskier step.

For the memtest getters, I'm inferring the names start, end, count, pattern and increment from the order the fields probably have in the memory-test setup. Before I commit to that mapping, I should check it against where slots 70–74 are filled in. If I get it wrong, the names would mislead readers, which is worse than the numbered ones.

Other code has to move with the rename. Callers in the shutdown path, reconnect, connect, write_memory, the timing loop in the memtest thread, and the download thread all need updating. I also need to search the whole project for any remaining uses of the old short names, including acf, whose callers I haven't traced yet. Since the functions are internal to the partial class, the compiler will catch anything I miss. The test that matters is that the project builds, and that connect, disconnect, and saving and restoring the settings behave exactly as before.